Several UI test classes each carry their own copy of the same small helpers: one that runs the game for a given number of frames, one that fakes a key press by poking the keyboard's private key list through reflection, and one that digs out the shell's GUI manager from the current game state. The copies drift (the replay-list test holds its key for one frame, the others for three) and every class repeats the fragile reflection. I want one shared way for tests to step frames, press keys for a chosen number of frames, and reach the shell, with behaviour unchanged.

Right now the campaign test class defines a private RunFrames that loops RunOneFrame, and a private Press that reflects into Keyboard's non-public static _keys list, adds the key, runs three frames, removes it and runs three more. The same pair appears almost word for word in the shell screen tests and the options tests, the lobby tests carry the same RunFrames, and the shell tests also have a Shell property that reads the GUIManager property off GameStateMgr.CurrentState by reflection. The replay-list test has a variant of Press that holds the key for only one frame, because its comment says the hold must be shorter than the repeat delay, then releases for three.

The need is plain duplication around a brittle trick. The reflection on _keys depends on an internal field name; if that ever changes, every class breaks separately and has to be fixed separately. And the one-frame variant shows the copies already differ in a way that matters, hidden behind the same name Press.

Rather than a common base class for the test classes, I'd put these on the game object the fixtures hand out, as extension methods in one shared helper: RunFrames(count), Press(key) and Shell(). The classes take _game from different fixtures, so hanging the helpers off the game needs no change to their inheritance, and the call sites read naturally as _game.Press(Keys.X). For the hold length I'd make it an explicit leading argument, so the replay test says _game.Press(1, Keys.Enter) and _game.Press(1, Keys.Space), while the plain Press(key) keeps the three-frame hold the other tests rely on. Putting the count first keeps the key as the last argument in both forms. The release phase stays three frames in both cases, matching every existing copy.

In this file that means dropping the private RunFrames and Press and rewriting each call: the RunFrames(10) after the shell wait, the X, Down, Space and Enter presses in StartFromBriefing, and the F9, F10, Space and Escape presses in the hub test. The loops that call RunOneFrame directly while waiting on a condition stay as they are; they are not fixed-count runs. The other classes get the same treatment, and the shell tests swap their Shell property for _game.Shell(). Where the replay test still pulls the GUIManager out by hand it could also use Shell(), though that is optional. I still need to check that no remaining class keeps a private Press or RunFrames that would shadow or conflict with the shared one, and that the usings for Keyboard and reflection move with the helper.

Since this is a pure refactor, the tests themselves are the check: the briefing flow, the F9 and F10 win and lose path, pausing back to the hub, the difficulty slider steps, the options escape, and the replay rename and delete must all behave exactly as before. The replay test in particular should still confirm that a one-frame Enter commits the rename once and a one-frame Space confirms the delete, without a repeated key firing a second action.